The test helper that types keys through xdotool accepts only a TextBox. It cannot press Return, and it always waits for the box text to equal the keys. Audit Prep tests need to type a modifier into a ComboBox and diagnosis codes followed by Return, then wait for the data to update.

Right now Type takes a TextBox, clears it with Clear(), and passes the keys unquoted to "type --delay 20". It then waits until box.Text equals the keys. That works for plain text in a TextBox. A ComboBox has no Clear(), though. A trailing newline would go through xdotool's type command instead of arriving as a real Return key. And once Return commits an entry, the box text no longer matches what was typed, so the fixed wait condition would hang.

I'll widen the parameter to Control and reset it with Text = "". The keys get quoted so spaces survive the shell. A trailing "\n" is trimmed off and sent as a separate "key Return". An optional done predicate replaces the text comparison, and the old check stays the default, so existing callers behave as before. The Audit Prep test should show that typing "25\n" lands in em.Data.modifier, and that typed codes such as "E78.5" and "I10" end up as diagnoses.